Custom property editors given through a property's EditorType never load in this view. The setting is parsed in the wrong order and the assembly part is thrown away. The view should read EditorType as "TypeName,Assembly", the same way the base view does, so the configured editor appears.

When the base getPropertyEditor returns null and property.EditorType is set, this override splits the string on commas. It treats the first part as the assembly and the second as the class. It then calls Activator.CreateInstance with a null assembly name, which probably looks only in the calling assembly. The parsing therefore disagrees with the base view's "TypeName,Assembly" convention, and the assembly name is never used. An editor living in another assembly, or named in the usual order, fails to resolve. The fix swaps the indices so className comes from editorSettings[0] and assembly from editorSettings[1], and passes that assembly to CreateInstance. The comment should be updated to describe the new format.

The split still assumes exactly two parts. A string with no comma throws an index error. Extra whitespace after the comma is not trimmed, which could break assembly lookup. I'll need to check existing EditorType values in other files for the old order, since they would now break. A test should show that a "Namespace.Editor,AssemblyName" value produces an instance of that editor.